The frequency domain panel no longer builds. Its using directives import namespaces that don't exist in the project, such as business-logic, report-UI, event-handler and exception-handling namespaces. Its accelerometer report-image code also compares the current special FFT function against a "no function" enum value that the enum no longer has. Please get the panel compiling against the current types. For accelerometer sensors, capturing and removing the acceleration spectrum image in the report must still happen only when no special FFT function is active. The Remove button must still track whether the report holds that image.

Today the panel imports `UltraWave_Suite.DomainGraphs.DomainGraphBusinessLogic` and `UltraWave_Suite.Reports.ReportBusinessLogic` as if they were namespaces. It also pulls in a long list of other namespaces such as BusinessLogic, CrystalReportsHandler, ReportUI, EventHandlers, exceptionhandling, LanguageDAL, Processes, Report_UI and an antiBacklash service. In the capture and remove paths for accelerometer sensors, it checks `m_SpecialFFTFunction == SpecialFFTFunction.NoFunction` before calling `CaptureScreen` or `RemoveImage` with `ReportImageTypes.Acc_Spectrum`.

The build breaks on these references. `DomainGraphBusinessLogic` and `ReportBusinessLogic` are probably classes, and `SpecialFFTFunction` and `ReportImageTypes` are nested inside them. A namespace import therefore doesn't resolve, and the default enum member is now `None`, not `NoFunction`. The other imported namespaces appear to be unused or gone. I'll drop them rather than chase each one, and confirm by building that nothing in this file still needs them.

For `ReportImageTypes` I'll use `using static` on `Reports.ReportBusinessLogic`, so the existing unqualified `ReportImageTypes.Acc_Spectrum` calls stay as they are. The new LiveTileViewForm uses a type alias for the same enum, and that would work here too. The static import is simpler because it also brings in whatever else of that class the file uses. I'll add the same static import for `DomainGraphBusinessLogic`. In the two comparisons, though, I'll write `DomainGraphBusinessLogic.SpecialFFTFunction.None` in full. That keeps it obvious which enum is meant, and it protects against a clash if another `SpecialFFTFunction` is in scope through the remaining imports.

The behaviour must not change. The capture and remove branches run only when the sensor is an accelerometer and no special FFT function is selected. After each call, `tsbtn_Remove.Enabled` still follows `HasReportGraph` for the category, measurement and `Acc_Spectrum`. The other branches of those methods stay untouched. Sibling panel files compare `m_SpecialFFTFunction` against the same enum to choose acceleration or velocity units, so they need a look so that the whole folder compiles consistently.

A test should pin down three things for an accelerometer measurement with the special function at `None`. Capture adds the `Acc_Spectrum` image and enables Remove. Remove takes the image out and disables the button once no image remains. With any other special function selected, no `Acc_Spectrum` image is added or removed.